The feedback mail test in the menu tests hard-codes the game title "Ganesha Temple Climb" in the expected mail subject. When the project's name changes, the test breaks even though the app behaves correctly. The test should instead follow whatever name the project is configured with.

After tapping "rateus/2", the test checks that one printed line starts with "OpenURL mailto:" and contains "subject=Feedback%20for%20Ganesha%20Temple%20Climb". That literal ties the test to one particular title. Other identifiers around the project are being renamed too, such as mBlockPageName now being "templegame", so the fixed string is brittle. I'll build the expected subject from GameModel.PROJECT_NAME and swap each space for "%20" to match the encoded URL. This assumes the mail subject is made from that same constant and encoded only by turning spaces into %20. Whether the code that builds the URL does exactly that still needs a check. A name with other reserved characters would need fuller encoding on both sides.

Play.Printed now returns an IReadOnlyList<string>, so I should confirm that the Assert.Contains overload taking a predicate still binds. The checks on the market URL, the rate pref being 1000, and the later Menu/1 screen stay as they are.